The code that locks out remote attempts holds the wait time in a variable named for minutes. The value is really in seconds: it starts at 60 and doubles, and it is divided by 60 only when the message shows the user a number of minutes. The name makes it easy to misread the stored value or "fix" the maths wrongly. The certificate loader also has an unclear variable name and a stray extra semicolon. Names and comments should match the units used, and behaviour, stored values and messages must stay exactly as they are.

The lock routine reads the "TimeLock" entry. On a lock request it sets `decminutos` to 60 on the first lock and to `decConteo * 2` after that. It writes back the current date plus that number, and builds the user message by dividing the number by 60. So 60 is shown as 1 minute and 120 as 2 minutes. The stored number is therefore in seconds, and only the display is in minutes. The comment before the division talks vaguely about "the original units", which confirms that the name is the confusing part. `LoadCertificate` is a separate small cleanup. Its local is called `cert128`, a name whose meaning is unclear, and it is declared with a doubled semicolon.

I am only renaming: `decminutos` becomes `decsegundos` and `cert128` becomes `cert`. I will also drop the stray semicolon and rewrite the two comments that mention the variable, so they state plainly that the stored value is in seconds and the message shows minutes. I considered the other reading the code invites, which is to make the variable really hold minutes by storing 1, 2, 4 and removing the division. That would change what is written to the config entry. Existing entries would then be read with a different meaning by the `decConteo` parsing, and the doubling sequence would shift. A rename keeps every persisted value and every message byte-for-byte the same.

Both variables are locals, so no callers or other code need to change. The edge cases stay as they are. When `blnLock` is false the value stays 0, the entry is rewritten with count 0, and `str_error` is cleared. An empty "TimeLock" entry still starts at 60. The stored format remains `dd/MM/yyyy HH:mm|<number>`. If the certificate fails to load, `cert` stays null and `str_error` carries the message, as before.

A test should pin down the observable behaviour so that the rename is known to be neutral. A first lock should store 60 and report "1 minutos", and a following lock should store 120 and report 2. An unlock should store 0 and leave `str_error` empty. A bad certificate path or password should return null with the error text set.